Nothing currently guards how offer-wall points reach the player. Choosing the free TapJoy entry in the store must not grant hard currency on its own. Points should appear only when the offer wall reports them back to the game, in the reported amount.

In the store tests I can drive a purchase with store.OnBuy and step frames with Host.RunFrames, and existing tests already check that purchases queue requests in AInAppPurchase.Requests. The TapJoy_Free product from GameData.Products behaves differently. It opens an offer wall instead of charging anything, and the currency comes back later through the game's callback. Right now nothing pins that. A change to the buy path could credit currency as soon as the button is pressed, or a change to the callback could stop crediting it, and neither would be caught.

I want one test that covers both sides. First it buys TapJoy_Free, runs 30 frames, and expects Profile.HardCurrency to still be 0. Then it delivers points the way the offer wall does, sending onTapjoyPointsReceived with the string "25" to a ScreenManager_V2 object, and expects 25. I use SendMessage because the wall addresses the screen manager by message name and passes the amount as a string, so the test also covers parsing that string. This is a test-only addition, and I expect the current code to pass it.